Running Link Tasks > Read All on a file that holds only the header row, or no line that yields a link, should leave the plan's existing task links untouched. No test covers this today. An empty or useless file must never silently wipe a plan's links.

Read All in LinkTasks.xReadFromFile probably clears the plan's existing links before it adds the ones parsed from the file. If that is so, a file with no usable line would leave the plan with no links at all. I have not checked whether the code guards against this, so the first step is a test that pins the expected behaviour. If the test fails, the fix is to apply the replacement only when at least one link was read. Refusing the file outright would not suit a header-only file, because it is well-formed.

The test loads a phase "101101" with tasks "0" and "1" through MultiTasks.UL_Phase. Task "1" has an End-Start parent link to "0". It then calls TasksP.RefreshAll and writes a CSV with just the header row into GVar.Path.DataFile. After reading it with "All", the test asserts that task "1" still has exactly one parent, and that the parent's xParentTaskID is "0".